The test helper that drives the portal's WebForms pages can only send url-encoded postbacks. That means no test can exercise a page that takes a file upload, such as the new document-upload page under portal that stores the file as a portal_pagedoc row. Tests need to post a form the way a browser does when a file is attached, carrying the page's hidden state fields plus any overrides, so those pages can be covered end to end.

Today PostBack fetches the page, or uses the page text it is given, and pulls every hidden input out with a regex. It HTML-decodes their values, drops any hidden field whose name the caller overrides in fields, appends fields, and posts the result as FormUrlEncodedContent. A FileUpload control only receives bytes from a multipart/form-data request, so the upload page's docfile.PostedFile has nothing to read under this helper.

I'll add a PostFile method that builds a MultipartFormDataContent. It adds each form field as StringContent and the file as ByteArrayContent with an application/octet-stream content type, and posts it. The hidden-field scraping and override merge must be identical for both paths, so I'm moving it into a private static Hidden(page, fields) that returns the merged pairs. PostBack then becomes a one-liner over it. I'd rather not copy the regex into a second method, because if the hidden-input pattern needs fixing later it should only need fixing once. The part names and file name get wrapped in quotes explicitly, since ASP.NET's multipart parser probably expects quoted name values in Content-Disposition. PostFile always fetches the page itself, since callers don't need to pass page text here.

PostBack's behaviour should stay exactly the same, so the existing tests cover that refactor. A new test should sign in and post a small byte array through the document-upload page's Button1 with treeid and mid. It should then check that a portal_pagedoc row exists with the right filename and length, or that the bytes come back from the serving handler.